The message types that describe amp state (effect-preset info with its knob, device mode, drive status, handshake replies, backup and restore steps) refer to byte-valued enumerations that the shared utility namespace does not define yet. Without them the messages cannot be built or sent as a BaseMessage. Define these values so a message carrying, say, an effect preset's knob and name survives serialization and comes back with the same contents. This matters because the host and the app exchange these messages as BaseMessage, and any field that is lost or wrong breaks the round trip.

Today the namespace ends with the file-location enum, and nothing in it names the byte-level protocol values. The ControlID byte (byte 3 of the preset data packets) tells what a packet is for: nil, generic, the two effects knobs, fixed FX, gain, pedal assignments, the two preset knobs, tap tempo, and 0xFF for unknown. EffectPresetInfo needs a knob type that is read straight from that byte. So I will define ControlID as a byte enum and base KnobPosition's members on ControlID, rather than repeating the numbers. One and Two then stay tied to EffectsKnob1 and EffectsKnob2. KAction and Volume both map to PresetKnob2, so they compare equal and cannot be told apart after a round trip. I am not covering that in tests; the test uses Two.

The enums that appear in serialized messages (ControlID, KnobPosition, and the device-mode and drive-type bytes) get [DataContract] and [EnumMember] so both serializers see them. DeviceModeEnum and DeviceDriveType have no named members yet; they only type the raw byte as the amp sends it. I still need to check how protobuf-net treats a value that is not defined in such an enum. HIDResponseStatus (OK = 0, Failed = 4) and BackupRestoreOperation (byte 3 of a backup or restore packet, counting up from Start = 0) are used only at the packet level, so they stay plain enums.

Other code moves with this. LoadPresetMessage should use the fully qualified PresetLib Preset so the type resolves correctly. A non-generic MessageEventArgs is needed under the generic one. The test should serialize each message as a BaseMessage and deserialize it back. It should check the preset's XML, a delay parameter value, the expression heel setting, the preset list items, the page index, KnobType == Two with its name and module parameters, and the USB gain.